The dialogs in the license manager position and size their controls in constructor code with hard-coded pixel values. This overrides whatever the designer and resources define. Layout should come from the forms' designer and resources again so the dialogs can be adjusted and localized in one place.

Right now FormSetROAM's constructor calls InitializeComponent and then LayoutControls. That method fixes ClientSize at 400 by 175, calls SetBounds on every control (pictureBox1, labelReminding, label1, the roaming-days numeric, label3, labelMaxValue, labelVariableName, numericTexBoxRoamValue, and both buttons), and forces StartPosition to CenterParent. Its comment says the resources hold only texts. Because this runs after InitializeComponent, any geometry the designer sets is thrown away. FormWizard and FormSN follow the same pattern, so all three need the same fix: drop the helper and its call and let InitializeComponent own the layout.

I'm not keeping the helper and just tweaking its numbers, because then localized resources could never resize anything. Before deleting it, I need to confirm that the designer and resources supply bounds, ClientSize and StartPosition for each form. This is probably not the case yet, given the comment. For the wizard, I also need the docking, split orientations, fixed panels and splitter distances to come from the designer. A test should open each dialog and check that the controls are visible and do not overlap, and that the wizard's pages fill their panel.